Dates written into SQL by the data layer come out wrong. Afternoon times lose their hour: a venue created at 14:30 is read back as 02:30. On machines whose culture uses a different date separator, the text Access receives is not the month/day/year it expects. Transactions should also carry the game they were played in. A new test suite reads records back through the application facades and must see the same date and time that was saved, whatever the machine's regional settings.

The base data class turns DateTime values into SQL literals in three places: FormatDateForWhere, FormatDateTimeForWhere, and the routine that swaps a '&parameter placeholder for a quoted date. All three call ToString with a format string and no culture. The time formats use "hh", which is the 12-hour clock with no AM/PM marker, so 14:30 becomes 02:30 and the afternoon is lost. Because no culture is passed, the "/" and ":" in the pattern are also the current culture's separators, so the literal changes from one machine to another.

I am changing "hh" to "HH" and passing CultureInfo.InvariantCulture on all three calls, including the date-only one, so the separators come out literally. I could have switched these writes to OleDb parameters instead. But these helpers build text for WHERE clauses and placeholder replacement, and the queries are built around that, so fixing the format is the smaller change. DateTime.MinValue still maps to null and Null, as before.

Other code calls the reader helpers without a default value, so I am adding overloads of ReadStringByName, ReadInt32ByName, ReadDoubleByName and ReadDateTimeByName that use empty string, 0, 0 and MinValue as defaults. The transaction reader is also going to fill in the Game from game id, code and name, and its date-range parameter names change. A test should save a venue at 14:30:00, read it back, and get that exact value. If possible it should run under a non-invariant culture as well, to check the separators.